When counting and reading the requested services in a prescription, only the opening PrestazioniRichieste wrapper tag is stripped from the working copy. The closing tag stays in place. The stripped copy should be a clean flattened list, so that each PrestazioneRichiesta is addressed and counted correctly under the root.

Right now the code copies xmlMwPrescription into xmlMwPrescrizioneConPrestazioni. It strips the wrapper by calling Replace twice, first on "<PrestazioniRichieste>" and then on "</PrestazioniRichieste/>". The second pattern is malformed. It puts a trailing slash after the element name of a closing tag, so it never matches real XML and the closing "</PrestazioniRichieste>" survives. The copy then has an unmatched closing tag, and MilleUtils.GetOccurrences runs on it with rootPre + "/PrestazioneRichiesta". That probably means an unparseable document or a wrong count for numeroPrestazioniCheAppartengonoAlMedesimoGruppo, and it also breaks the per-item reads in the loop that follows.

The fix is to make the second pattern the real closing tag. I also want to tighten the comment so it says both wrapper tags are removed. I'm keeping the string-replace approach instead of reworking it into a DOM manipulation, because the rest of the routine is built around it. xmlMwPrescription stays untouched as before. The replace is still exact-text, so a closing tag with whitespace before the ">" would still not match. A test should use a prescription with several PrestazioneRichiesta items inside the wrapper and assert that the count equals the number of items.